Saving a project keeps appending the ".QUATALOR" extension even when the chosen or current filename already ends with it, so files end up named like "name.QUATALOR.QUATALOR". Saving should add the extension only when it is missing, in any letter case.

Both save paths in Form1 check the extension the same way. One is the Save As dialog, taken when sas is set or QUATALORFilename is empty. The other re-saves to QUATALORFilename. Each takes the last 4 characters of Dateiname, upper-cases them and compares them to ".QUATALOR". That string is 9 characters long, so a 4-character slice can never match. The extension is therefore appended every time before DSet.WriteXml and AcceptChanges run. The length was probably carried over from a three-letter extension. The fix is to take the last 9 characters in both places so the slice length matches the extension.

I considered EndsWith with a case-insensitive comparison. Changing only the length fixes the mismatch and keeps the existing ToUpper pattern. One edge case needs a look: Substring with a negative start throws, so a name shorter than 9 characters would fail. The dialog usually returns a full path, which is longer, but the re-save path depends on whatever QUATALORFilename holds. Tests should check that "x.quatalor" and "x.QUATALOR" are saved unchanged and that "x" gets the extension, on both save paths.